The rights handler reads entity ids through explicit casts to OmEntityWithGuid, even though Id can now be read directly from OmDataEntity. The casts are noisy and would fail at runtime for any data entity that is not that subtype. I want id access to go through the base type, with rights behaviour left unchanged.

UpdateDataRightKey, SaveInternalDataRights and the seal-change check later in that method all take an OmDataEntity, yet they cast it to OmEntityWithGuid just to read Id. In UpdateDataRightKey the cast sits inside the check that skips the current organisation-unit user's own entry: it compares the id with rc.LegitimateId and returns early. SaveInternalDataRights passes the id to GetCurrentSessionDataRight. The seal-change branch passes it to GetLegitimateDataRight. Since Id is reachable on OmDataEntity, the casts add nothing. They also turn a wrong subtype into an InvalidCastException, which is not a meaningful rights error. I could add an `is` check or a helper that extracts the id, but the base type already provides it, so reading data.Id directly is the simplest fix. The same pattern shows up in the OTP container-item filter, which compares ContainerItem.Id with Guid.Empty, so I'll clean that up at the same time.

For entities that are OmEntityWithGuid, behaviour should not change. The same id reaches the same right lookups. A test should confirm three things. The own organisation-unit-user entry is still skipped. SaveInternalDataRights still throws JalrotorExceptionRight when the session lacks the required right. Ids still resolve for entities that are not OmOrganisationUnitUser.